The per-square point counters in the landform area builder have names that don't match what they count. The counter called "uniform slope" also counts curved-slope points. The counter called "simple curved slope" counts everything that falls into the default branch, which is anything that isn't flat, edge, opposite-aspect or slope. Anyone reading the code or passing these values on to the area objects can easily misread what each number means. Please give these counters names that describe what they actually hold, without changing any counting behaviour or area output.

The area-building routine keeps one shared set of integer counters for every square it visits. For each point it reads the terrain feature and branches on it. Flat, opposite-aspect and terrain-edge points each get their own counter. UNIFORM_SLOPE and CURVED_SLOPE both increment numOfUniformSlopePoints. Everything else goes through the default branch into numOfSimpleCurvedSlopePoints. After the loop it constructs an Area with these counts and then zeroes them so the next square starts fresh.

The problem is purely about naming. numOfUniformSlopePoints is really a total of all slope points, uniform and curved. numOfSimpleCurvedSlopePoints is not about curved slopes at all. It is a catch-all for whatever the switch does not list explicitly. Because CURVED_SLOPE has its own case that goes to the "uniform" counter, the names come close to saying the opposite of the truth. Someone later tuning classification thresholds from these numbers could easily get it wrong. I'll rename them to numOfSlopePoints and numOfOtherPoints, which match what each branch does.

I could also restructure the switch so it shows the grouping directly, for example by stacking the two slope cases onto one increment. I could also pull the four nearly identical counting blocks into a helper. Either would be a fair cleanup, but they widen the change beyond what was asked and make it harder to confirm that nothing moved. I'm keeping this strictly to names: same branches, same increments, same argument order into the Area constructor.

The counter names appear in four places. Those are the full-size squares, the right-edge column with specWidth, the bottom row with specHeight, and the corner area with both specWidth and specHeight. Each has its own switch, its own Area construction and, in the first three, a reset block. All of them must be renamed consistently. A missed reset would stop compilation, since the old name would simply fail to resolve, but a partial rename is easy to overlook while reading. The corner block has no reset afterward, and that stays as it is. The declarations at the top of the method are renamed too.

The Area constructor's parameter names and any properties it exposes are outside this method. They may still carry the old "uniform slope" and "simple curved slope" wording. I'll probably need to check them and decide separately whether to align them. For this change the positional arguments stay in the same order, so the values going into each Area are the same as before.

No behaviour changes, so the useful test is a regression check. Build areas from a small grid containing known counts of each terrain feature, including both slope kinds and at least one feature that falls through to the default. Then assert that every area, including the edge-width, edge-height and corner ones, reports the same flat, slope, edge, opposite-aspect and other counts as it did before. Checking a square that follows a populated one would also confirm the resets still clear every counter.